The generated service classes do not agree on how they name the deep-load and deep-save modes. The TipoProcedimiento service still refers to `DeepLoadType.Default` and `DeepSaveType.Default`. Other services use `Include` or `Default` in the same places. The data layer's enumerations are settling on `IncludeChildren` and `ExcludeChildren`, so these stale references probably no longer build, and the XML docs mislead anyone reading them. Every convenience `DeepLoad` and `DeepSave` overload should name the current mode. Loading or saving all associated children should keep working exactly as callers expect today.

The TipoProcedimiento service has several convenience overloads that forward to a fuller version. `DeepLoad(entity)` and `DeepLoad(entity, deep)` forward to the four-argument `DeepLoad` with `DeepLoadType.Default` and an empty `Type` array. The two `TList<TipoProcedimiento>` overloads do the same for collections. `DeepSave(entity)` and `DeepSave(entityCollection)` forward with `DeepSaveType.Default` and `System.Type.EmptyTypes`. The XML doc tables on the full overloads also list a `Default` member as the mode that loads or saves every child. The inline comments near the forwarding calls explain the empty array in terms of `Default`.

The problem is naming drift. The data layer's `DeepLoadType` and `DeepSaveType` enumerations now use `IncludeChildren` and `ExcludeChildren`. The deep-load doc tables in this same file already name both of those. The services, however, were generated against several older vocabularies. This one says `Default`, the Palet and HistoricoParametro services say `Include`, and the GPReceta service also says `Default`. If `Default` no longer exists on the enum, this file probably fails to compile. Even if it still compiles, readers see three names for one intent. I want every forwarding call here to name `IncludeChildren`.

One alternative is to put `Default` back on the enumerations as an alias that equals `IncludeChildren`. I'd rather not. It keeps two names for one value alive and leaves the services inconsistent with each other. Nothing would push the remaining call sites to converge. Renaming at the call sites gives one spelling across all services. It matches the sibling services that are moving to `IncludeChildren` along with this one, and it leaves the public signatures of these overloads unchanged. Callers who already pass a `DeepLoadType` or `DeepSaveType` explicitly are not affected.

The edge case I care about is the empty child-type array. The current comments claim that with the "all children" mode the types are not used to filter, so an empty array means everything is loaded or saved. With `IncludeChildren`, an empty array could instead be read as "include nothing". I still need to look at how the provider's deep-load and deep-save code treats `IncludeChildren` with `Type.EmptyTypes` before I trust the comment. The HistoricoParametro docs say types are deep loaded "included (or are not include if the array is empty)", which suggests an empty array means no filtering, but I want to confirm it in the provider. The `deep` flag is forwarded unchanged in both the single-entity and collection overloads. The `DeepSave` overloads also keep passing `System.Type.EmptyTypes`, so only the mode name changes.

The comments and doc text must follow the code. I'll change the inline comments in `DeepLoad(entity)` and `DeepSave(entity)` to speak of `IncludeChildren`. I'll also replace `Default` in the deep-load and deep-save tables, so the docs name no member that the code no longer uses. The same rename has to happen in the other service classes that still say `Default` or `Include`. That means their forwarding calls and their `childTypes` and `deepLoadType` parameter docs, which still mention `DeepLoadType.Include`, `INCLUDE` and `EXCLUDE`. A project-wide search for the old member names should come back empty afterwards.

For tests, the main check is that the solution builds with no remaining references to the old members. Beyond that, a test should pin down that `DeepLoad(entity)` and `DeepLoad(entity, deep)` load the same related records as an explicit `DeepLoad(entity, deep, DeepLoadType.IncludeChildren, Type.EmptyTypes)`, and the same for the `TList` overloads. A matching test should show that `DeepSave(entity)` and `DeepSave(entityCollection)` persist all associated children, so the rename doesn't quietly turn "save everything" into "save nothing".